In the agenda tests, two cases spell out the same steps to reach a fresh appointment form through the day view's "+" button: signing in, tapping Agenda, waiting for the day view, tapping the new button, waiting for the form and letting it settle. If that route changes, both copies have to be edited by hand. The steps should live in one place so each test shows only what it checks.

Today both New_appointment_from_the_plus_button_saves_it_with_its_reminder_and_timeline_entry and An_end_before_the_start_is_refused start the same way. They call SignIn, tap "Agenda", wait for CompromissosDia, tap "btnNovo", wait with RunUntilPage for the AgendaForm, then call RunUntilIdle with 300 ms and 10 s before filling the form. This is repetition, not a bug. The same cleanup is being done in the clients tests, where the select-and-delete steps move into a SelectAndDelete helper, so doing it here keeps the suites consistent.

I'll add a private helper, NewFromDayView, that runs those steps in the same order and returns the form. A short doc comment will say it opens the form through the day view's "+" from the Dashboard's Agenda tile. Both tests keep their own start time, Fill call and assertions. I'm not going to fold the Fill step into the helper, because the two tests fill the form differently (title, notes, end before or after the start, tipo). I'm also leaving the idle wait inside the helper so timing does not change. Other tests in the file that open AgendaForm another way stay as they are. Neither test's behaviour should change, so the check is that both still pass unchanged.